The column printing code in this class keeps the results of text measuring in two one-letter variables, `t` and `l`. They mean "characters that fit" and "lines used", but nothing in their names says so. `l` next to the digit 1, as in `l>1`, is easy to misread. The comments have to explain the letters over and over. Please give these variables descriptive names in both places they appear: page printing and remaining-size measuring. Update the comments to match. Printing and pagination behaviour must stay exactly the same; this is a readability fix only.

The page-printing method declares `int t,l;` and passes them as the two out arguments of `g.MeasureString`. `t` receives the number of characters of `napis` that fit in the `w` by `height` box, and `l` receives the number of lines they take. `t` then does a lot of work. It seeds `divlength`. It is compared with `napis.Length` to see whether the text was cut. It drives the backward trimming loop through `napis[t-1]` and `t--`. Finally it is added to `printed[i].Characters`, while `l` is added to `printed[i].Lines`. The second method, which computes the size of what is still left to print, declares its own `t,l` for the same `MeasureString` overload.

Nothing is broken in behaviour. The problem is that a reader has to hold the meaning of two single letters through a fairly tricky word-boundary loop. Several comments exist only to say what `t` and `l` are. The condition `l>1` is the worst spot, because `l` and `1` look almost the same in many fonts.

I'll rename them to `znaki` and `linie`, meaning characters and lines. I could pick English names, but this code already names its working string `napis`, so Polish locals fit the existing style. I'll use the same pair in both methods so the two `MeasureString` calls read the same way. The comments that mention `t` and `l` need the new names too. That covers the one describing what the measurement returns and the one noting that the trimmed length decides where the next page starts; otherwise they would point at names that no longer exist. The fields `printed[i].Characters` and `printed[i].Lines` keep their names. They already say what they hold.

This is a purely local change. Out arguments bind by position, so the `MeasureString` calls are unaffected, and no other code can see these locals. The main risk is missing one use. The trimming loop reads and writes the variable in several places: `napis[t-1]`, the decrement, the `Remove` call, and the `t==0` guard. If any of those kept the old name, it would either fail to compile or, if another `t` were in scope, quietly use the wrong value. So every occurrence in the loop has to move together. Both declarations also change, so each method keeps exactly one pair.

Since the behaviour must not change, a test should fix the pagination results rather than the names. For a column whose text fits completely, `Characters` should advance by the full length and the column should be marked whole. For a multi-line cut, the cut should go back to just before a space; the comment's example is "abc def" cut to "abc de" ending as "abc ", but the loop also removes that space and ends at "abc". When the cut falls within a single line, `divlength` should become -1. Trimming should stop at the start of the text or after a newline. The size-measuring method should still return the height of the tallest remaining column. Running these before and after the rename should give identical results.